The in-game "遊び方" (how to play) screen can only send the player to the browser for instructions. The game already carries its own manual pages, but nothing on that screen reaches them, so players without a browser, or who would rather stay in the game, cannot read them. The left and right arrows on the how-to-play screen, by key or by tap, should open the manual. The arrows should then turn its pages, wrapping past either end, and the back key should close it and return to where the player was.

The how-to-play handler in the form's update only reacts to key 0x100000, which opens the browser at the configured how-to URL, and then returns true. The draw code for that screen shows the window and the box, and registers a single touch option. The page arrows it draws have no touch areas and no key handling, so they look live but do nothing. Meanwhile the manual page drawing, with arrows that bob on frame_, a text layout and a fixed credits page at the end, is only reachable in some other way.

The least intrusive fix is to open the manual as a pushed sub-form from the how-to-play handler when either arrow key repeats (0x10000 or 0x40000). The sub-form owns its page index and text layout, and on back it pops straight back to the screen underneath. I prefer that to adding another ModeForm value, which would have to thread through the long mode checks and the soft-key logic. In the sub-form, left and right step page_ modulo manualTexts_.Length, with left adding n−1 so that it wraps backwards. Each step resets and flushes textLay_, and a back-page pulse pops. For touch, both the how-to-play screen and the manual get AddTouch zones on the two arrow sprites, so that taps produce the same keys.

There is a hazard with a single press. The form's update runs Update1 and then Update2 in the same frame. If a mode change in Update1 came from the key, Update2 could act on that same press in the new state. So I record ModeForm before Update1 and skip Update2 when it changed, which means a newly opened mode waits a frame. I also add mode 9 to the list of forms that handle key 0x400000 themselves, so the shared close-on-that-key reset no longer applies to it. How mode 9 relates to the manual, and whether that key overlaps the manual's back key, probably needs a look before I rely on it.

For edge cases, with repeat keys a held arrow keeps turning pages, which is intended. The modulo wraps cleanly at both ends as long as there is at least one manual text. The arrow touch positions must follow the same bob formula as the drawing, or taps near the edges miss. The draw side uses frame_ in the sub-form and KeyAnimeT on the how-to-play screen.

The test should open the system menu and reach the how-to-play screen (mode 7, showing its touch prompt), then tap the right arrow. It should then step through every page, checking the "遊び方p/n" header each time, confirm that a further step wraps back to page 1, and confirm that back returns to the how-to-play screen.